The match observer code carries confusing, stuttering names. The substitution event payload type is called SubEventArgsArgs, and the locals and parameters built from it repeat the doubling (evtArgsArgs, argsArgs). FireBanter names its integer "banterLevel", although players also have a float BanterLevel, so it reads as the same quantity. The sub scheduling call also carries a cast that appears unnecessary. Names should say what things are, so the substitution and banter flow is easy to follow. Match behaviour must stay exactly as it is.

Today the substitution observer picks the best sub with MatchTeamUtils.GetBestPlayer and wraps the incoming and outgoing players in a SubEventArgsArgs along with MakeSub as the callback. It schedules a "sub" MatchEvent at the current match second, and MakeSub later casts evt.Args back to that type. Nothing is broken. The doubled "ArgsArgs" suffix is just noise, and it has spread into the local evtArgsArgs and the SendPassiveEvent parameter argsArgs. I'll rename the class to SubEventArgs where it is declared next to CallbackEventArgs. That means the construction, the cast in MakeSub and the SendPassiveEvent signature here all have to follow, and every other reference in the project needs a search too. I'll call the local and the parameter subArgs.

In FireBanter, the int it receives is passed straight through as the banter event's args. Calling it banterLevel clashes with the player's float BanterLevel, which goalkeepers accumulate per tick. I'll rename it banterType. Callers pass it by position, so they shouldn't need edits, but I'll grep for any named-argument use to be sure.

The (int) cast on match.MatchSecondsPassed in ScheduleEvent looks redundant. Before dropping it I need to confirm that MatchSecondsPassed already has the type ScheduleEvent's time parameter takes, or removing it won't compile. If it were a float, the cast would be doing real work, and dropping it would need a matching overload or a different key type in scheduledMatchEvents. A test should show that a sub is still queued for the current second, and that when its callback runs, MakeSub reads ComingOn and ComingOff through the renamed type and puts the incoming player in the outgoing player's position.